The connection form's tests cover too little. Only Save is checked against an invalid or missing licence key. Verifying connections and creating the scheduled task must also stop with the same "Please enter a valid licenses key" message. They must leave no verification results, no saved rows and no task file behind. Three more behaviours need coverage. Running a test rate update should show the run's log to the user. Closing the form after an unsaved edit should ask before closing. The server-type list should offer every supported version. These behaviours matter to users and should not regress.

Today `MessagesOf` assumes every extra open form is a message box. It reads a private `msgbox_text` field and closes the form. That works for the licence message on Save, but it breaks for two of the dialogs I now need to test. The first is the window that shows the test run's log, which has no such field. The second is the close-confirmation prompt, where a plain `Close` records no answer to act on. The helper needs to tell these cases apart and reply in a way that fits all of them.

I'll change the helper to answer No instead of closing. I do that by setting `DialogResult` to `No` on each box. That still dismisses an informational box, and on the close prompt it means "don't close", which is the answer the new test relies on. For the text it returns, I'll use three sources. A log dialog gives its `txtLog.Text`. A form that has `msgbox_text` gives that field. Anything else gives its title. The log form's class seems to be named `DialogResult`, which clashes with the WinForms enum. So I need `TryCast(box, DialogResult)` for the form, and I'll spell out `System.Windows.Forms.DialogResult.No` in full. That naming is unclear but I'll work with it rather than rename the form from a test.

For the licence test, I'll loop over both keys, the empty one and the placeholder, and over all three buttons: `BtnTestConnections`, `btnSave` and `btnCreateScedTask`. Each click must produce exactly the one licence message. After the loops I'll check three things. `Column(7)` must still hold `Nothing` for both rows, so verification probably wrote no results. The CSV must hold only the header. `Tasks.txt` must not exist. This pins down that a refused action leaves no partial side effects. I'll rename the test to match its wider scope. I'm only checking that the actions are refused, not how the key is judged.

The seeded settings (the encrypted passwords and the licence file) are written inline in `ReopeningShowsTheSavedSettings`. The new rate-update test needs the same data, so I'll move it into a shared `WriteSettings` helper rather than copy it. The test opens the form with those settings, clicks `btnTest`, and expects exactly one dialog. Its text must equal `B1_RateDLL.RateService.UIlog`. It must start with "Started running test mode" and contain the note that all updates are rolled back in test mode. Checking the text against `UIlog` ties what the user sees to what the service logged.

For closing, I'll open the form, edit `txtserver` and call `Frm.Close`. Exactly one prompt must appear, reading "Form data has been modified and no save was done, would you like to close it anyway?". Because the helper answers No, the form must still be visible afterwards. One edge case is that the test's cleanup probably disposes or closes the form. With the form still dirty, cleanup could raise the prompt again with no timer running, so I still need to check how the test class tears down. I'll also add a check in the scheduled-task reopen test that `CmbServerType` lists exactly the nine entries, from MSSQL2005 to MSSQL2022 with HANADB among them, in their current order.

The log test depends on the rate service really running in test mode under the test environment. If it can't reach a database, the log text may differ. So I need to confirm that the service still writes the start and rollback lines on failure. The helper's 300 ms polling stays the same, so a slow dialog is still caught on a later tick.